The class remarks on ProfileIniFileParser list which SETTINGS keys map to which profile values, but they say nothing about where the TPG terminal id comes from. Maintainers reading the doc can't tell which section and key back TpgTerminalId. The remarks should say so.

The remarks on ProfileIniFileParser walk through the ini keys behind each profile value: SETTINGS/ProfileType, SETTINGS/HardwareType, SETTINGS/SystemHosted, the UserAccountPassword pair, and SETTINGS/RunWinTermOnBoot for LaunchTerminalOnStartup. TpgTerminalId is left out. It is the only documented value that lives outside SETTINGS, in the [TPG SERVER] section under the TPG_Terminal key. That is the same key talronex.ini uses, which is useful to know when the two files must agree.

The fix is documentation only. I'll extend the last sentence to name TpgTerminalId and its [TPG SERVER] TPG_Terminal source, and say that talronex.ini shares the key. Before writing it down, I still need to confirm in the parser body that it really reads that section and key. Nothing in behaviour changes, so there is nothing new for a test to pin down.